Several things go wrong once more than one viewer window is open or vertical text is used. A shortcut such as Ctrl+F opens dialogs in every open viewer, not just the one being typed in. Paging and verse lookups fail in vertical layout, where verse numbers are full-width. Closing the download dialog with no bible installed reopens it as a nested call. Shrinking the find window far enough throws. Closed windows leave their key handling behind, and some resources are never released. Each viewer should answer only its own keys, and vertical mode should navigate like horizontal.

Every FormViewBible adds itself as an application-wide message filter in ConstructorJob, so PreFilterMessage in every open viewer sees every key. The navigation keys already guard with IsFocused, but the Ctrl shortcuts (D, F, M, L, minus, plus) only check g_ControlKey, and F1 checks nothing. With a parent and a child viewer open, one Ctrl+F opens a find window in both. The filter is also never removed, so a closed viewer keeps getting messages. I will call Application.RemoveMessageFilter in FormViewBible_FormClosing and give each shortcut a check that the key's target window belongs to this viewer.

For that check I take Control.FromChildHandle on message.HWnd, walk up with FindForm, and accept the form if it is this viewer or one of its own g_FormFind, g_FormMemo or g_FormSetting. Reusing IsFocused would be too narrow: a shortcut pressed while this viewer's find or memo window is active should still reach this viewer. A null control or null form means the key belongs to no window of ours, so the check refuses it.

In vertical layout the text shows verse numbers in full-width form. IsChapterTopAppeared looks for "chapter:1 " and IsVerseAppeared looks for "chapter:verse" in ASCII digits, so neither ever finds a match, and paging breaks. When IsVertical is true I will pass the search string through Utility.ConvertToVerticalNumberStr first. The two places that turn text into a number, the one near the top and the one that reads strVerseNo, use int.Parse, which rejects full-width digits. I will switch them to Utility.GetNumberValueFromString, which should handle both forms. I need to confirm it still throws on junk, because the surrounding catch blocks rely on that.

ShowFormDownload shows the dialog once and then calls EnumBible. Its comment and the download test suggest that when no .xblq file is present, the dialog opens again from inside that call, so every close nests another call on the stack. I will loop the dialog inside ShowFormDownload until Directory.GetFiles on PathBibleDataDirectory finds at least one "*.xblq" file, and only then enumerate bibles, rebuild the font list and restore the font. The user then stays in the dialog until a bible exists, which matches what the nesting did, but without growing the stack.

A few leaks go too. The download helper's wc is disposed after its try/catch. The registry key opened for the Personal folder is closed once its value is read. In the scroll drawing code, each new frame bitmap replaces pictureBoxBible.Image and the old one is never disposed. I will dispose the old image unless it is g_BibleBitmap, the snapshot that later moves still draw from. I should also confirm the picture box always holds an image when this runs. Separately, FormFind_SizeChanged sets widths from this.Width minus 800, which goes negative on a narrow form. I will clamp the text box at 0 and the column at its MinimumWidth.

The tests should show that in vertical mode PageDown moves by the verses in view and PageUp from chapter two reaches chapter one. Closing the download dialog twice with no bible should happen at the same stack depth. With two viewers, Ctrl+F aimed at a button of the first should open a find window only there. Resizing find to 300 and then 1000 should not throw and should leave the text column at 650.